When the Java-side openPromotionLink call fails and a Java exception comes back into managed code, the local JNI string reference made for the link argument is never released. Repeated failures can leak local references and may exhaust the local reference table. The reference must be freed on every exit path.

Right now the binding method creates native_link with JNIEnv.NewString. It packs that into a one-element stackalloc JValue array and calls JNIEnv.CallVoidMethod on Handle using id_openPromotionLink_Ljava_lang_String_. It only calls JNIEnv.DeleteLocalRef afterwards, as a plain following statement. The comment above says the method owns that local reference and deletes it once the call returns. That holds only when the call returns normally. If CallVoidMethod throws, for example because a Java exception is raised as a managed exception, the delete is skipped.

I'll wrap the argument setup and the call in try and move DeleteLocalRef into finally. That keeps the cleanup next to the allocation, and the exception still reaches the caller unchanged. NewString stays outside the try, so a failed allocation never leads to deleting a handle that was not created. Other generated methods in this class that build string arguments probably have the same shape and still need a look. A test should make the Java side throw and then check that the local reference count does not grow.